Deleting a saved town from the town list takes the wrong currency back. Today the player's ordinary coin balance is reduced by the value of the town's placed structures. Those values are really time-coin rates. So deleting a town should lower the time coin by that amount and leave the regular coin untouched. As it stands, deleting a town wrongly eats into the player's spendable coin.

At present DeleteConfirm reads the town's keys, sums each placed structure's coin value by looking up which list its code belongs to, and stores the total in decTimeCoin. DeleteTown later loads the point row under primary key 1, subtracts decTimeCoin from point.coin, and writes it back with UpdateCoin. The field's name already says this is a time-coin amount. The per-structure values are the rates the buildings contributed to time coin, so subtracting them from coin is simply the wrong target. The fix is to subtract from point.timeCoin and persist with UpdateTimeCoin. I keep the stored-value approach rather than recomputing at delete time, because the dialog already computes the figure once. I also leave the existing lack of a floor check alone. I update the doc comments on decTimeCoin, DeleteTown and the summing loop so they speak of the time-coin rate instead of coin.

The time coin can still go below zero after this. The test should pin down both sides. It gives the player a known time-coin amount, 60, before pressing delete. It then asserts that GetTimeCoin returns 60 minus 51.5 for that town, and that GetCoin stays at its starting 200000. The rest of the delete flow should be unchanged, and the test keeps checking the town row is gone, the list count and header, and no runtime errors.